The UI manager code is hard to read because of terse local and parameter names. The main camera lookup is held in `tcam`, the canvas in `c`, and the message type passed through `SendAllUIMessage`, `SendUIMessage` and `SendMainCanvasMessage` is called `p`. Anyone tracing how a UI message is routed has to work out what `p` stands for. There is also a redundant float cast on a literal in the height-ratio calculation. The file should read clearly, with descriptive names and no needless casts. Behaviour, public method names and call sites must not change.

This file handles UI setup and message routing. In `SpriteAtlasMgrInitialized` it finds the "Main Camera" object, stores its `Camera` in `CameraController.mainCam` and attaches a `CameraController`. The local for the found object is `tcam`. The canvas-creating helper removes "(Clone)" from the name, then uses a local `c` to set the canvas render mode, world camera and a plane distance of -25. The three send methods take a `UIMsgType` named `p` and pass it on to `OnReceiveMessage` or to `SendMainCanvasMessage`. None of this is wrong. The names just tell the reader nothing.

I'll rename `tcam` to `mainCamera`, `c` to `canvas`, and `p` to `msgType` in all three send methods. `mainCamera` matches the object being looked up. `canvas` is fine as a local name even though a `Canvas` type exists, because C# resolves the generic argument to the type and the local to the variable. `msgType` describes the parameter better than a bare `msg`.

In `Start`, the ratio `(float)Screen.height / (float)1920` casts the literal for no reason. Once the left operand is a float, the int literal is promoted anyway, so `(float)Screen.height / 1920` gives the same value. I'll keep the cast on `Screen.height`. Removing it would make this integer division, and the ratio would truncate to 0 on any screen shorter than 1920. The comments about scaling and about `UIItemSpace` shrinking if `Start` runs twice stay as they are; this is only a readability pass.

Renaming parameters does affect anyone calling these methods with named arguments, for example `SendUIMessage(key, p: ...)`. I'll need to search the project for calls that use `p:` by name. Positional callers are unaffected. Method names and signatures otherwise stay the same, so no other file should need edits unless that search finds something. I'm not changing the `force || activeSelf` gating, nor the separate main-canvas dispatch at the end of `SendAllUIMessage`.

Since behaviour is meant to be identical, a test should check that `UIHeightRatio` still equals `Screen.height / 1920` as a float, for example 0.5 at a height of 960, with `UIItemSpace` 15 becoming 7. It should also check that a message sent through each of the three send methods reaches the same receivers with the same type and state as before. That includes inactive panels, which receive it only when `force` is true.